Every service in the app has its server address written out in full inside each request URL. There are two hosts, one for the billing services and one for the other mobile port services. Pointing the app at a different server means editing every string by hand, and it is easy to miss one. The host for each service family should be set in a single place, so the app can be switched between servers reliably.

In this file, the login check, SendMail and SendPassword each build their RestUrl from one literal. That literal carries the billing host followed by the MiscellaneousService.svc path. The invoice service uses the same billing host. The OLRS, empty quota, container inquiry, demurrage and broker pre-entry services use a different host. I will replace the host part of each literal with App.BillingHost or App.MobilePortHost, depending on which host it used before, and leave the path after it exactly as it is. The two hosts stay separate because the services really do live on two servers. A single base URL would send half the calls to the wrong place.

The properties on App still need to be defined, probably as strings with no trailing slash, because every path starts with "/". Nothing else in these methods changes: the 2,000,000-byte buffer cap and the pattern of returning a default on failure stay as they are. I also need to search for any other hard-coded host I may have missed. A test should check that each service's final URL is the configured host plus the original path, with exactly one slash at the join.